The reporting code writes zero as `new decimal(0)` everywhere a decimal starts at zero or is compared with zero. This includes the sub-account detail report's opening debit/credit, running balances and period totals, and several other reports' totals. That noise makes already long expressions harder to read and review. I want these spelled as a plain zero across the reporting classes. Every report must still produce the same output: the same balances, the same skipped sub-account blocks and the same totals. This is purely about readability.

In the sub-account detail report, the loop over `codes` sets `openingDebit` and `openingCredit` from the signed balance that `storeTableParameterSupportSoChiTietTKtai` returns at `startDate`. A positive value becomes the debit and a negative value becomes the credit as its magnitude. Later code computes `balanceDebit` and `balanceCredit` for each entry. It accumulates `totalDebit` and `totalCredit`, and it decides whether to write a sub-account block and whether to write the period-movement row. Every one of these initialises to, compares with, or falls back to `new decimal(0)`. The constructor call adds a lot of characters to ternaries that are already very long, and it hides the actual condition being tested.

The fix is to write `0` in each of those places. C# converts an int literal to decimal implicitly, so `decimal x = 0` and `someDecimal > 0` mean exactly what the constructor form meant. I could use the `0m` suffix instead. It states the type explicitly but still adds a character to each spot. The plain literal reads most naturally, and the compiler resolves it to the same value. `decimal.Zero` is another option, but it is as wordy as what is there now, so it does not help readability.

The ternaries need the most care. Taking `openingDebit` as the example, one branch is a `Convert.ToDecimal(...)` and the other becomes `0`. The conditional expression still has type decimal because the int branch converts to the decimal branch's type. The `openingCredit` ternary works the same way, with `Math.Abs` on a decimal. For `balanceDebit` and `balanceCredit`, the non-zero branch is decimal arithmetic over `openingDebit`, `openingCredit` and the cast `SOTIENNO`/`SOTIENCO`, so those ternaries stay decimal too. An int literal converted to decimal has scale zero, just like `new decimal(0)`. That means any later formatting of a zero written into `entryRow[12]` or `entryRow[13]` should look the same. `entryRow[14] = 0` already stores an int and I leave it alone.

The same constructor idiom appears in other reporting classes and should be cleaned up in the same pass so the style stays consistent. These include the fixed-asset accumulators `bk_qsdd`, `bk_qph`, `bk_bqsc` and `bk_tscd`, the `Tienno`/`Tienco` totals, and the `TongDoanhThu`, `TongMuaVao` and `TongThue` sums in the VAT reports. In all of them the variable is a local decimal initialised once and then added to or subtracted from. A plain `0` is therefore a like-for-like replacement. I will search the reporting namespace for any remaining `new decimal(0)` so none are missed, and confirm that each one sits in a decimal context rather than somewhere an int would change an overload choice.

The relevant edge cases are the boundaries the comments describe. A sub-account whose opening balance is exactly zero and that has no entries must still be skipped. A balance of -500 must still give credit 500 and debit 0. An opening debit of 1000 followed by an entry crediting 1500 must still show a debit balance of 0 and a credit balance of 500. If both period totals are zero, the movement row must still be omitted. None of these should move, because the comparisons are still strict against the same value.

A test should run the detail report against fixed data before and after the change and compare the result tables cell by cell. The data should include a positive opening balance, a negative one, a zero one with and without entries, and an entry that flips the running balance from debit to credit. It should also check the types stored in columns 12 and 13 so a decimal does not silently become an int. The VAT and fixed-asset reports deserve a similar snapshot check of their totals.